In the staff (担当者) ledger form, the № field accepts any characters, letters included. Every other ledger's № field takes digits only, because it follows the table's input settings. The staff ledger's № should behave the same way so users cannot type invalid numbers.

Today Txt_No in SFrm_TantousyaMain is a plain text box. Nothing in the startup routine attaches it to the table's input definition, so a keypress like "A" passes straight through. The other ledgers get their № behaviour from the shared NSD input machinery, which reads the column's settings for the main table and data style. I'd rather reuse that here than hand-write a KeyPress filter. A hand-written filter would drift from the table definition and would not get whatever else the shared init applies, such as length or IME handling, which I still need to confirm.

So during the start-up block I wrap Txt_No in a SyneLin.NSDTextBox and keep it in a field so it lives as long as the form. I then run NSD_ControlToBuffer_Info.InitControl_OneTextBoxItem against IntCls_MainTableNo, IntCls_DataStyleNo and ClsPub_SystemTableWrite for item 0. The helper is disposable, so it goes in a Using. I still need to check that item 0 really is the № column and that the flag arguments match what the other ledgers pass. A test should open the form, press New, focus Txt_No, send "A" and "5" through OnKeyPress, and assert that only "A" is handled.